Saving an alert and saving a schedule each hand-build their own SQL CE transaction: they open it, give it to the command, then commit or roll back. A third save needing the same care would copy the pattern again. Callers want one shared way to run several statements atomically that reports failure and its message back.

Today cAlert.save and cSchedule.save each create a DbCommand from db.cn, begin a transaction, and assign it to the command, because SQL CE only runs a command inside a transaction when the command is given it. Each then runs an insert, after a delete (in the schedule save only when id is not empty), commits, and on an exception rolls back and logs. The schedule save also sets its err from the exception, while the alert save only logs. I want this once, in the database class, as a method taking params string[]. It runs each statement on one command carrying the transaction, returns true after commit, and on failure rolls back, leaves the message in err, logs it, and returns false.

An empty string is skipped, so the schedule save can pass an empty delete when id is empty and still call the same method. The new-id lookup through db.sel stays outside the transaction. The callers drop their try/catch, and cAlert no longer needs System.Data.Common. A test should show that a failing insert keeps the old row, and that err carries the message.